When a matrix is built with an origin, x direction, z direction and rotation angle, and the given z is not exactly perpendicular to x, the turned frame comes out tilted and its z axis no longer matches the frame's own z. The rotation should turn the axes about the frame's z axis, so the z axis stays where it was.

The runtime builds the frame with matrix.SetCoordinateSystem(origPt, xDir, yDir, zDir), where zDir is the z axis the frame actually uses. It then builds the rotation with SetToRotation(rotationAngle, zDirection, origPt), which takes the raw caller argument instead. If zDirection is already perpendicular to x, the two probably coincide, and nothing goes wrong. If it is not, the rotation axis is slanted relative to the frame. The turn then tips the z axis and mixes components into the x axis instead of spinning x inside the frame's plane.

I will pass zDir to SetToRotation. Rejecting non-perpendicular input would break callers that rely on the frame correcting it, and the corrected axis is already on hand. The existing note still holds: the rotation is applied about the origin while the translation is zero, so it does not move the origin.

The test uses x (1,0,0), z (1,0,1) and a quarter turn. It checks, rounded to 9 places, that the first column becomes (0,1,0) and the third stays (0,0,1).